The trade panel script uses local names that don't follow our C# conventions and sometimes don't describe what they hold. Loop counters are called `Num` (capitalised, like a type). The text components are named `DonyaCount` and `RequireDonya` rather than for the UI text fields they are. The scroll view's transform is called `ContentTransform` even though it is the viewport, not the content. This makes the panel harder to read and review, especially next to the other UI scripts being tidied in the same way. Behaviour must stay exactly as it is; only readability should improve.

In `Start`-side setup, the panel walks `content`'s children with a counter named `Num`. For each child it fills `data` from `ItemTrader.Instance.SearchTradeItem(productName[Num])` and caches `children[Num]`. It then looks up the "Text/TradeCountText" and "Text/RequireDonyaText" components and writes "× " plus `giveItemNum` and `requireNum` into them. `CheckDonyatsuTrade` loops over `data` with the same `Num` counter, matching on `itemName`. `OnEnable` takes the `RectMask2D`'s transform, stores it as `ContentTransform`, and resets its first child to `SetContentTopPos`.

The trouble is only naming. `Num` reads like a type, so I'll use the ordinary `i`. The text locals become `tradeCountText` and `requireDonyaText`, which match the child paths they come from. `ContentTransform` is misleading: it holds the scroll view's own transform, and the actual content is `GetChild(0)` of it. So `scrollViewTransform` is the honest name. I'm deliberately leaving the field names and method names (`CheckDonyatsuTrade`, `SetContentTopPos`, `productName`) alone. They may be wired up from the Inspector, button OnClick events, or other scripts, and renaming them could break serialized references. These are all method locals, so nothing outside the file needs to change. The same pass is going into the stamp button script, where `StampObj` gets lowercased too.

I also won't touch the existing quirks noted in the comments. These are the need for `productName` to have at least as many entries as `content` has children, and the dialog opening once per matching entry. Fixing those would change behaviour, and this pass is meant to be behaviour-neutral. There's nothing new to test. The check is that the panel still shows the same "×" counts, still scrolls back to the top on enable, and still opens the confirmation or purchase popup in the same cases as before.